The portable mailbox factory no longer matches the reworked mailbox manager. Opening the manager now expects a cancellation token, and the automatic-sync start option has a different name, so this factory fails to build. The factory also has no way to be disposed asynchronously, so whoever owns it cannot shut down the manager it opened. Bring it back in line with the manager and make it disposable.

Today `PortableMailboxManagerFactory` starts `ProviderMailboxManager.OpenAsync(root, providers, protection: protection)` under `_sync` and caches the task in `_opening`. It then calls `StartAutomaticSync` with a `getMailAtStartup:` named argument. The manager's API has changed in step with other call sites, which now pass tokens to `Track(...)` explicitly. `OpenAsync` now takes a `CancellationToken` before `protection`, and the sync option is now called `startAutomatically`. I pass `CancellationToken.None` to `OpenAsync` on purpose. `_opening` is a single cached task that later callers share, so no one caller's token should be able to cancel it for everyone else. `protection` then becomes a positional argument. For `StartAutomaticSync` I only rename the argument. The value stays `getMailAtStartup?.Invoke() ?? true`, and the guard stays as it is: built-in provider factory and a known `ArchiveId`.

I also add `IAsyncDisposable` to the factory so the manager it opened can be torn down. The disposal must cope with an open that is still running or that failed. It should probably await `_opening` and dispose the result if it finished, and not rethrow an open failure. A test should check two things: disposing the factory disposes a manager it already opened, and disposing before any open is a no-op. Other places that create this factory probably need to dispose it, which still needs a look.